The local variable that builds each blank's marking entry in the fill-in-the-blank marking setup is misspelled as "markBalnk". It turns up on almost every line of the per-blank loop, and it is easy to misread or to copy into new code. I'd like the local spelled correctly so the loop reads cleanly. Nothing the marking screen shows or stores should change: per-blank scores, the wrong/right check states and the score text must come out exactly as they do now. The shared response type and its list property keep their current names.

The loop walks each group in groupList and builds one GetQuestionDetailResp.MarkBalnkResult per blank. It sets a GroupName of "QuestionCorrect" plus the one-based index and a localized BlankName. If the student gave no answer, it marks the blank wrong and sets CorrectScores to "0". Otherwise it reads the result from dc.MyAnswer[j]: "1" checks wrong, "2" checks right, and any other non-empty value checks neither. It also writes the score with the invariant culture. In both branches the last blank gets the remainder, dc.defaultscore minus the rounded per-blank share times the number of other blanks. Every entry that reaches the end of the loop body is then added to dc.MarkBalnkResultList; blanks beyond the answers given stop before Add. The only problem is the local's name, "markBalnk", which transposes two letters and appears many times in a short span.

I'm renaming only the local, to markBlank. The code tempts a broader cleanup, since the type MarkBalnkResult and the list MarkBalnkResultList carry the same typo. I'm leaving both alone on purpose. MarkBalnkResult is a nested type on a response class, so it probably maps to a server payload or is referenced elsewhere. MarkBalnkResultList becomes CtlContent.DataContext, so the bindings in CorrectBlankQuestionControl's markup probably depend on its name. Renaming either one would reach into other files and could silently break data binding, which only shows up at runtime. A local variable has no such reach, so the change stays within this method. The comments that mention MarkBalnkResultList refer to the real property and stay as they are.

Because this is a rename of a method-local symbol, I need to catch every use inside the loop body. That includes the initial declaration and the GroupName and BlankName assignments, both branches of the unanswered case, and the DefaultScores assignments in the answered case. It also includes the two check-state resets, the result-driven checks, both CorrectScores assignments, and the final Add. If I miss one, the compiler flags it as an undeclared name, so a clean build confirms the rename is complete. I'll keep the odd spacing in the line that sets CorrectScores to the empty string as it is, so the change stays a pure rename. I'll also leave the rounding, the remainder logic and the early-exit check before Add untouched.

There are no new edge cases, because no expression changes. The existing cases still apply and are worth re-checking after the build. These are a question with no answers, a question with fewer answers than blanks (where the loop stops before Add), results other than "1" or "2", and scores that don't divide evenly across blanks.

A test should confirm behavior is identical. For 10 points over 3 blanks it should give default scores of 3.3, 3.3 and 3.4. With no answers, every entry should be checked wrong with CorrectScores "0". Results "1" and "2" should check wrong and right respectively, another non-empty result should check neither, and CorrectScores should be the invariant-culture score text. Confirming that the marking control still binds to MarkBalnkResultList shows the property was left unrenamed.